In the retro burn's glide, the engine axis is tilted off the airflow toward whichever side the craft's aero should push it toward the lift. That choice is unreliable. It changes with wherever the attitude controller last left the fins. It ignores that the fins will deflect to trim the tilt, and that trimmed push can point the other way. It also assumes a tilt in any direction pushes the same way. The side should come from the craft as trimmed, with the fins starting from neutral, and each plane should be judged separately. A tilt the fins cannot hold should be limited.

Today the glide poses the axis at alpha off the airflow, on the side opposite the lift. It asks `Across` for the aero force along the lift there, and if that is negative it flips the axis to the other side. `Across` builds an `Aerodynamics` from the live parts and reads `KsaAeroSweep.Coefficients` at the flow angles. So the control surfaces sit at whatever deflection the controller commanded last. The moment is discarded, so the result is the untrimmed push.

That gives three faults. First, a fin held hard over can outweigh the base or body and flip the chosen side, even though the fins will move as soon as the attitude changes. Second, once the craft holds that attitude, the fins deflect to cancel the aero moment, and their own force can exceed and reverse the neutral push. Third, one yes/no flip assumes the push is symmetric around the airflow. BOOSTBACK's booster at 7.5 deg shows otherwise: a tilt toward the held roll gives about 1.0 per unit q S, and one across it gives -0.13. Both the sign and the size differ by plane.

For `Across`, I pose every surface at 0 before reading the neutral force and moment. I then read each surface's increments at the sweep's own deflections, scaled to newtons and newton-metres with q S and q S L. These go into the attitude controller's `AeroTorqueAllocator`, and I allocate to cancel the neutral moment. The returned force is the neutral force plus the allocator's trim force, taken back to per unit q S. This reuses the controller's own allocation instead of inventing a separate trim model, so the guidance predicts what the controller will actually do. `Across` also reports the share of the moment the fins cancel, probably one minus the allocator's shortfall over the moment, clamped to [0, 1]. A zero moment counts as fully trimmed. I floor the dynamic pressure at 1, so the scaling stays finite before the air has any real density.

For the glide, I split the tilt into two planes: along `held` and along its cross with vHat. I take the lift's component in each plane and divide it by the push a tilt in that plane gives. A negative push flips that plane's side, and a weak push asks for more tilt there. I then normalize the result and clamp each plane's part to that plane's trimmed share. A tilt the fins cannot hold is shortened rather than flown into departure, and the axis then leans less than alpha. A zero push divides by 1. Without an aero result, the push is 0 and the hold is 1, so the tilt just follows the lift. The lift lies across the airflow, so its parts in the two planes should not both vanish.

The drag estimate earlier in the burn also calls `Across` and only needs the force, so it discards the new out value. The file needs the AeroControl namespace for the allocator.

Tests should cover each fault. Yaw fins commanded to +20 and -20 deg after commit must not move the thrust axis by more than half a degree. A side panel high on the body plus yaw fins, where neutral and trimmed pushes disagree, must tilt the axis up toward the lift. A site off the track must make each plane tilt to the side its own push needs.